This file's code works but is hard to read because several local names are misleading or meaningless. The worst case is the automatic day/night theme check. It reads two prayer times by bare index into the timer collection and calls them "dawn" and "duhr". In fact they are the Maghrib and Sunrise times, and the comments repeat the same bare indices. Other names are just generic: a month name with a stray suffix, "num" for a separator position, "tmp" for the volume slider. I want clear, accurate names and self-describing indices throughout. Behaviour must stay exactly the same.

Right now the auto-theme branch takes the prayer collection and reads coll[4].dt into a variable called dawnTimeSpan and coll[1].dt into duhrTimeSpan. It switches to the night theme when the current time is at or after the first or at or before the second. A time from evening to early morning can't be dawn to noon, so the names are wrong. The comment explains the rule only through the bare positions 4 and 1, with an example of 19:00 and 05:00. Anyone reading it has to know the collection's ordering by heart.

The real cause is magic indices plus names chosen without checking what sits at those positions. I'll index through the Timers enumeration that PredefinedTimersData probably already exposes, casting eMaghrib and eSunrise to int. The variables become maghribTimeSpan and sunriseTimeSpan, and the comment will talk about Maghrib and Sunrise. I could just rename the variables and keep the literals, but then the names would be claims nobody can check. Using the enum lets the index document itself. Before relying on it, I need to confirm that eMaghrib really is 4 and eSunrise really is 1. Otherwise this quietly changes which times drive the theme. I'll keep the note that the collection must hold at least five items. I'll also drop the redundant extra parentheses around both ChangeTheme arguments. That is purely cosmetic.

Another place computes the same night condition with the same indices 4 and 1, written with >= and <= on TimeSpans directly. It should get the same enum-based indexing so the two checks can't drift apart. Its comparisons are the same as the TotalMinutes arithmetic here, including equality counting as night at both boundaries. I won't unify the two styles now. That's a separate decision.

The rest of this file is plain renaming with no change in logic. monthName2 becomes monthName, since there's no first one in that branch. The Hijri separator index num becomes sepIdx. The comment already describes the split: text before the first ". " goes to the number field, text after it to the name field, and everything goes to the name field when IndexOf returns -1. The Substring(0, …) and Substring(… + 2) calls keep the same offsets. In sliderVolume_ValueChanged, tmp becomes slider. The guard on m_AbtoPhone stays, so changes that arrive before the phone object exists are still ignored and not saved. I'll rename only locals so nothing outside the methods is affected. The related renames in other files, such as the daylight-saving fields and the group checkbox, have to stay consistent with their XAML and XML keys. Those need their own check.

Edge cases I care about are the theme boundaries. At exactly Maghrib the difference is zero, and zero counts as night. The same holds at exactly Sunrise. Between them, for example at 12:00 with Maghrib at 19:00 and Sunrise at 05:00, the theme must be day. The cast must index the same slot as before.

A test should pin the theme decision at 21:00, 04:30, 12:00 and at both exact boundaries, and compare results before and after the rename. It should check the Hijri split with and without ". ", and check that a volume change made before the phone is assigned leaves the saved playerVolume untouched.